The payment and refund enumerations in the entities module have been renamed: gift card history item types, payment type refund types, payment type behavior types and deposit credit types. This refund and payment service still uses the old member names, so it no longer builds. It needs to follow the new names while keeping every refund path exactly as it works today. That covers credit card, gift card, cash, in-store credit and authorize-only style refunds, and the gift card history entries written when a card is charged or refunded.

This service takes gift card payments and builds refunds. When a payment is charged to a gift card, it creates a GiftCardHistoryItem of type Debit for the payment amount. The refund method then picks a branch from the original payment type's BehaviorType and PaymentTypeRefundType. A credit card type with NotNextTransaction gets the card-specific path. A gift card type with NotNextTransaction writes a Credit history item back to the same card. Cash with NotNextTransaction, or any type set to ManualRefund, becomes a cash refund. RedeemDepositCredit creates a DepositCredit of type InStoreCredit. AuthorizeOnly with NotNextTransaction has its own branch. Last comes a fallback that creates an in-store credit when nothing else was produced, a customer is given, credit was requested, and the type is authorize-only with NotNextTransaction.

All of those member names are gone from the enums. The mapping I am applying is this. Debit becomes FundsRemoved and Credit becomes FundsAdded on GiftCardHistoryItemType. NotNextTransaction becomes Default, ManualRefund becomes Cash, and RedeemDepositCredit becomes Credit on PaymentTypeRefundType. AuthorizeOnly becomes Default on PaymentTypeBehaviorType, and InStoreCredit becomes Credit on DepositCreditType. The invoice actions controller already writes FundsAdded where it used to write AddFunds. The payout controller now looks up BehaviorType Cash where it used to look up CashPayout, and the no-sale action uses PaymentDirectionType.NoSale. My edits have to line up with those.

I am doing a straight one-for-one substitution. I am not restructuring the branches, and each condition keeps its shape and its order in the else-if chain. The order matters more now. Cash is both a behavior name and a refund type name, and Default is both a behavior name and a refund type name. That makes conditions like BehaviorType == Cash && RefundType == Default, or BehaviorType == Default && RefundType == Default, easy to misread. I check each comparison against the right enum rather than trusting the words. I also reword the comments that named the old members, so the cash branch says types "set to the Cash refund type" and the fallback comment stops saying authorize-only with NotNextTransaction.

Some renames fold two old names into one. Both Credit and the controller's AddFunds map to FundsAdded, and CashPayout lookups now use Cash, the same member the cash refund branch compares against. If stored data was persisted by numeric value, the enum values behind those members need a look. Reports or filters that used to tell a refund credit apart from an added-funds entry probably can no longer do so. The payout lookup by BehaviorType Cash could also match a different PaymentType than before if more than one type has that behavior. That lookup lives outside this file, so I leave it, but it is worth checking.

Nothing else in this service should change. Amounts, history text, SetStartingBalance calls and the GetCashPaymentType lookup stay as they are. Any other code in this project that switches on these enums, or any seeded PaymentType records, probably needs the same rename to build and behave alike.

Tests should fix the behavior of each refund branch under the new names. A gift card payment should write a FundsRemoved history item. Refunding it with refund type Default should write a FundsAdded item of the refund amount on the original card. A type with refund type Cash should refund as the cash payment type regardless of its behavior. Refund type Credit should yield a DepositCredit of type Credit for the customer. A Default-behavior, Default-refund type should fall through to the in-store credit only when createRefundDepositCredit is set, a customer exists, and no payment or credit was produced.